In the member (shipper) editing form, the code that gathers shipper detail rows before an add or edit save, and the code that adds a shipper from the name and phone text boxes, use misleading local names. One is a generic "dt1", which suggests a DataTable. The other is "infoColorDetail", which suggests a color detail. That makes the form hard to read and easy to misunderstand when maintaining it. The names should say that these hold shipper entries. Behavior must not change: the same rows are saved, keyed and replaced exactly as they are today.

The form has three places that handle shipper detail entries. The add path and the edit path each build a List<MemberSNameInfo> named dt1. They walk lvwDetail.Items, take each item's Tag as a MemberSNameInfo, stamp it with info.MemberID, and pass the list to AddMembers or EditMembers on CallerFactory<IMemberSService>.Instance. After that call returns, memberID is set. The third place is the handler that creates a MemberSNameInfo from txtfhr and txtdh. It calls that object infoColorDetail, and it removes any existing detailDict entry under the same SendName before adding the new one. Then it calls BindData and moves focus to btnOK.

Nothing here is a bug. The problem is the naming. "dt1" reads like a DataTable left over from an older approach, and "infoColorDetail" points to a color detail that has nothing to do with a sender name and phone. A reader can easily think the wrong data goes to the service. I'm renaming the list to shipperList in both save paths and the single entry to shipper. The existing comments already call these "Shipper rows", so the names will match the comments. I considered pulling the duplicated loop into a helper, but that changes structure rather than just names. The two copies also differ slightly: only the add path carries the comments. I'll leave the structure alone and keep this a pure rename.

Every variable is local, so nothing outside these methods depends on the old names. I still need to check that no other local in the same scopes is already called shipper or shipperList, since that would break the build. The null-tolerant "as" cast stays as it is. So does the remove-then-add replace logic on detailDict.

A test doesn't need new assertions, but existing behavior is what to pin down. Adding a shipper whose SendName is already in detailDict should replace that entry, not duplicate it. Saving should hand AddMembers or EditMembers one entry per list item, each carrying the header's MemberID. memberID should be set only after the service call succeeds.